Comments around the acquisition check and stop paths still say events carry an "Idle" state or target mode, but the code uses ACQUISITION_MODE_OFF. Readers following these comments may look for an Idle state that does not exist. The wording should match the real state names.

In the finally block of this operation, the code resumes configuration changes. It then sets progress.Title to an empty string and progress.State to OperationProgressStates.OPERATION_FINISHED. The event is raised, and only after that is the exception thrown if exchangeData.Result is nonzero. Two comments here call the closing state "Idle". The related stop logic elsewhere in this namespace uses AcquisitionMode.ACQUISITION_MODE_OFF as both the changing target and the final mode, and its comments say "Idle" too. The name "Idle" probably remains from older wording and no longer points to any identifier a reader can search for.

I am changing only the comment text, to ACQUISITION_MODE_OFF, so it matches the mode name used in the stop path. The order of resume, event, then throw is described correctly and stays as it is. The comment is loose, though: the progress object here actually carries OPERATION_FINISHED. That still needs a look before I settle the final wording. No code behaviour changes, so there is nothing new for a test to pin down.